The managed wrapper around the chart engine names its temporary unmanaged string buffers inconsistently. Setters call them "value2", the save-to-file routine calls one "filename2", and the flow getter stores the engine's flow code in a variable called "subtype". Someone reading the interop code cannot tell at a glance which variable holds marshalled native memory that must be freed, and "subtype" hides what the orientation logic switches on. I want these locals named in a clear, consistent way across the file. There should be no change in behaviour, since this is purely about readability and maintainability.

Throughout this wrapper, string properties follow the same interop pattern. Inside an unsafe block they call Marshal.StringToHGlobalAuto on the managed value and cast the resulting IntPtr to a ushort pointer. They pass that pointer to a Module.rc_chart_* function and then release it with Marshal.FreeHGlobal. The setters for text font, audio URL, axes style, axes style class, animation style, animation style class, layout and link target all hold the handle in a local named value2. The save-media routine does the same with filename2, which it frees on both the error path and the success path. The orientation getter reads Module.rc_chart_get_flow into a ushort called subtype and switches on it.

The trouble is only in the names. A "2" suffix says nothing about the role. It reads like a second copy of the managed string, when it is really an unmanaged buffer whose lifetime the code has to manage. The variable subtype is misleading too, because the value comes from rc_chart_get_flow and not from anything about the chart subtype. Someone maintaining this code, and checking that every allocation has a matching free, benefits from a name that marks the native-side copy.

I'll use an "i_" prefix on the name of the managed variable being marshalled, giving i_value and i_filename. The prefix ties each buffer to its source and sets it apart from the managed parameter. I considered a longer name such as valuePtr or nativeValue. The short prefix keeps these repetitive blocks compact and is easy to apply the same way everywhere. For the flow getter I'll call the local flow, matching the function that produces it.

Because this is a rename, every occurrence in each block has to change together: the declaration, the assignment, the pointer cast in the native call, and the FreeHGlobal call. The spot most likely to be missed is the save-media path. That buffer is freed in two separate branches, once before throwing the error message and once in the else branch, and both must use the new name or the code will not compile. In the setters that also check a retval (axes style class, animation style class, layout), only the handle is renamed. The retval logic and the exception messages "Axes style does not exist", "Animation style does not exist" and "Layout not found: expecting a .settings file" stay exactly as they are.

Nothing outside these local scopes is affected. They are method locals, so no public member, signature or native call changes. The order of allocate, call and free stays the same, so the wrapper manages memory exactly as before. The flow switch keeps its case values, including 104 and 72, and still falls back to rcOrientationHorizontal when m_turbine is null.

Since behaviour should be identical, the main check is that the project still builds. Beyond that, a quick regression pass is enough. Setting each string property should reach the engine with the same text. The class and layout setters should still throw their existing messages for unknown names. Saving media should still throw the mapped error message on failure and succeed otherwise. Orientation should still map the same flow codes to the same enum values.